In the calendar control, the header arrow (the previous-month button) does not draw in the normal control text colour when no header appearance has been set explicitly. The header should inherit default colours from the base appearance, so navigation arrows stay visible and match system colours.

Right now `HeaderAppearanceCore` returns `AppearanceHeader` directly. Like the `CalendarAppearanceCore` override next to it, this one gives up everything the base class would have provided. When a user has set nothing on `AppearanceHeader`, its fore colour is empty, and the header painting, arrows included, probably ends up with a wrong or transparent colour where it should get `SystemColors.ControlText`. The base `HeaderAppearanceCore` probably holds those defaults. So the fix is to combine the two: `AppearanceObject` accepts a main object plus a default, and I can build a new one from `AppearanceHeader` with `base.HeaderAppearanceCore` as the fallback. User-set values still win, and unset ones fall through. I'm choosing this over copying defaults into `AppearanceHeader`, because that would break `ShouldSerializeAppearanceHeader`.

One cost is that the getter now allocates a new object on every call. That is probably acceptable for painting, but I should check that callers don't cache the result or write to it expecting the change to reach `AppearanceHeader`. For the test, I'll render the control to a bitmap and sample a pixel inside the `DecMonth` arrow, just right of centre. It should equal `SystemColors.ControlText`.